The case information form no longer compiles. Several of its fields and properties are declared more than once across the partial class files, so the compiler rejects the duplicates. Each member should be declared exactly once and keep its current starting value, so the form builds and behaves as it does now.

This part of frmCaseInformation declares _showImageViewer, an auto-property _inCourtWindows initialised to an empty List(Of frmMain), and a LastButtonClicked property. Other partial files of the same class also declare _inCourtWindows and LastButtonClicked, so the compiler rejects the duplicates. _inCourtWindows needs the most care. The copy I keep is the documented one, which holds windows so they can be disposed together with the form, and it has no initializer. I move the New List initializer onto that declaration so the collection is still non-Nothing when the form is constructed. Otherwise the first add would throw.

Going the other way, I keep _ucGeneral and the two warrant list dates (DateTime.Now) in this file and drop their twins elsewhere. LastButtonClicked and _showImageViewer are probably unused or declared in yet another part. I still need to search the project before I delete them outright. The main check is that the project builds. A test should also confirm that _inCourtWindows starts as an empty list when the form opens.